The search dialog lets users choose which item types to look in (ID, password, text, URL, mail, file). Multi-line text items have no option of their own. They are searched whenever the single-line "text" option is ticked, so users cannot search multi-line notes separately from ordinary text fields, or the reverse. I want multi-line text to be its own search option, separate from single-line text. Ticking only that option must be enough to run a search. Ticking only single-line text must no longer return matches that exist only in multi-line items.

Right now the search handler first refuses to run if none of chkID, chkPass, chkText, chkURL, chkMail or chkFile is checked, and warns with Msg_Error_Search_Type_Check_None. While walking the items, it decides whether each item's type takes part. The long condition matches ITEM_TYPE_TEXT on chkText, and it also matches the whole multi-line group on chkText: ITEM_TYPE_MULTILINE_15, _25, _40, _50 and _IME. So the two kinds of text cannot be told apart in a search.

The fix is to gate the multi-line group on a new checkbox, chkTextMulti, instead of chkText. I considered letting chkText keep matching multi-line items and using the new box only as an extra way in. That leaves "text only" unable to exclude multi-line content, which defeats the point. A clean split, one checkbox per group like the URL group has, matches how the rest of the condition is built. In that condition && binds tighter than ||, so swapping the checkbox inside the existing multi-line clause keeps the grouping correct without extra parentheses.

The "nothing selected" guard has to learn about the new box too. Otherwise a user who ticks only multi-line text gets the warning and no search. The checkbox itself has to exist on the form, with its label and layout in the designer and resources. That still needs doing alongside this handler change, and I'll check whatever sets the checkboxes' default state. Other places that read the search type options, such as any saved settings, probably need a look as well.

A test should build an entry holding both an ID item and a multi-line item (for example "1行目\n2行目"). Searching for "1行" with only chkText checked must return no rows. Switching to only chkTextMulti must return exactly one row whose text starts with "1行目". That search brings up a message box, so the test has to dismiss it to keep the run from blocking.